The expense-calculation module is missing several enumeration members and constants that the expense forms and reports already refer to, so the project does not build. Nothing names the stored row codes of the expense lines (direct cost, common temporary cost, site management, general management, construction price and the rest), the adjustment modes for fixed expenses, or the 2017 and 2020 correction years. Two mode enumerations also lack members that callers expect. These names need to exist, with values that match the codes the program already stores, so the expense screens compile and behave as before.

Today the module defines the calculation-mode enumeration with only eCalc, eFixedPer and eFixedPrice. The print-mode enumeration has only eMit, eMultiple and eTemp, and AutoCorrectAdjustMode is already there. Callers probably use more names than that. One is a "refer to the range table" mode that means the same as normal calculation. Others are calc, average, sum and none values in the print-mode enum, a set of row codes for the expense lines, a fixed-expense adjust mode, and the correction-year numbers. I am adding the missing names rather than rewriting each caller. The callers read naturally with names, and the values are fixed by data already on disk, so the names only have to match it.

Values need care. The refer mode gets 0 on purpose, so it equals eCalc. VB allows duplicate enum values, but any Select Case that lists both will never reach the second arm, so I should check the callers for that. The print-mode additions use 3, 4 and 5, after eTemp, plus -1 for "none", so no existing value shifts. The row codes must equal what the Mdl=99 rows of Expenses carry in Field5: 1000 for direct cost, the 1999/2999/3999 subtotals, 3900 for the pre-tax discount, and 4000 for the construction price. Guessing any of them wrong would quietly mismatch rows, so I take each one from the stored codes. The two correction-year constants come from the new year enum, so they always agree with it.

Other modules are getting matching additions at the same time, such as the option Mdl codes and the grid border helpers, so the build only works once all of them are in place. A test should drive the conditions form through OK and check that the totals read back from the head grid are unchanged. A direct check that each row-code member equals its stored Field5 value would also be worth adding.